Several XML doc comments on the navigation types cite design-document sections, such as "Doc 04 §2.2 step 2", "Doc 08 §3.4", "Doc 13 §12.3" and "Doc 08 §6.4.1". These citations probably no longer match the documents, so a reader who follows one ends up in the wrong place or nowhere. Those unreliable citations should go. Each summary should still read as a complete sentence that says what the member does. Citations that still hold should stay. Runtime behaviour must not change.

Today the `NavigationRequest` summary ends by saying both paths built one `ReportIntent` "by the one rule (Doc 04 §2.2 step 2)". Three `PurchasesIntent` summaries carry similar tails: `IsPurchasesPage` (Doc 08 §3.4 and Doc 13 §12.3), `Order` (Doc 08 §3.4) and `NewReceipt` (Doc 08 §6.4.1). Those section numbers are the problem. A reference that points at the wrong section misleads more than having no reference at all, and these are probably ones that have drifted from the documents.

I will remove only the parenthetical citation and leave the prose as it is. For example, "Open that order's detail by its UID." and "by a what-to-do." still read cleanly without them. I am not rewriting the summaries or dropping every document reference. The matching cleanup in `ProductsIntent` is selective in the same way. It drops the tag register's §5.4, the §9.3 in "the incomplete filter", Doc 12 §8.3.1 and Doc 09 §5.5 step 3. It keeps Doc 09 §5, §5.1, the §9.3 that quotes "Incomplete products", Doc 09 §10.1 and Doc 13 §12.1. So each citation gets its own decision rather than a blanket strip. Other files in the set probably need the same pass, and any citation I am unsure about needs checking against the documents rather than being deleted by reflex.

Only comments change, so there is no behaviour to test. The build and any doc-generation step should still pass with the `<see cref>` and `<paramref>` tags intact. Each edited summary needs its closing tag and a sentence that reads complete after the cut. A simple search afterwards for the removed section numbers in these files confirms that nothing was missed.